The DecalType enum, like other RenderBase SDK types, writes its metadata attributes with a redundant `global::` prefix. That makes these declarations noisy and unlike the intended style. They should use plain attribute names, and the emitted metadata should not change.

Right now DecalType carries four attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each spelled with `global::`. The arguments are the meta values 24704, 8, 4 and "RenderBase", two GUID strings, and the hash -788226763. The same pattern runs through sibling types such as ShadowCacheMode, ShadowCacheDepthBias, SurfaceShaderBaseAsset and StaticEnlightenBaseAsset. Those are getting the same cleanup, and so are PointerRef references in ConditionalShaderParameter and SurfaceShaderInstanceDataStruct. I'm doing a uniform spelling cleanup rather than touching one file in isolation.

I drop only the prefix and leave every argument, the enum values and the doc comment about Count staying last untouched. The risk is name resolution. The bare names have to bind to the same attribute types from inside Sdk.Ebx, so I should confirm that no type with a clashing name, such as a different GuidAttribute, takes precedence. A test should check that reflection on DecalType still yields the same GUIDs, hash and class meta values.